The ProceduralTexture blocks compare their validity flag against a throwaway local boolean that is always true. The redundant comparison clutters every block and hides the intent. The check should read as a plain boolean test, with no change in behaviour.

In `In()`, the block casts `ProceduralTextureIn.Value` with `as ProceduralTexture`. It then sets `isBadObject` to whether the result is non-null, and returns early through the "Error" trigger when its earlier check fails. The success branch is guarded by `isBadObject == c`, where `c` is a local declared as `true` and never reassigned. Comparing a bool to a constant true is the same as testing the bool itself. So I drop `c` and test `isBadObject` directly. The flag's name reads as the opposite of what it holds, which is worth noting, but renaming it is a separate concern.

Behaviour should not change. The unboxing to `TextureWrapMode` inside the branch still accepts the enum or its underlying int and throws for other boxed types, as before. The sibling blocks (height, width, hasAlpha, format, filterMode, mipMapBias and others) carry the same pattern and get the same edit. A test should confirm that a valid texture still takes the success path, and that null or wrong-typed input still fires "Error".